When a purchase NF-e from a supplier is imported a second time, its lines should come back tied to the products the supplier's codes were tied to on the first import. For grade products that is not enough today. Two codes of one supplier can point to different combinations of the same product, for example size P and size M of a shirt. Those lines need to come back tied to the product and to the exact combination, without the user picking the grade again. Plain products should keep no grade. A line whose code was never tied should still be matched by its EAN.

On an import, MovimentoBLL.XMLToMovEntrada builds the entry lines. MovimentoBLL.confirmImportXmlEntrada then records each supplier code against the product in Produto_FornecedoresBLL; the earlier test in this class checks that "FX-02" is stored as Codigo_Fornecedor. On the next note from the same supplier, the import should find that code and tie the line. For a grade product the combination matters as much as the product. The user picks it on the first note by setting Produto.SelectedGrade. My reading is that this choice is probably not kept with the supplier code, or not read back into ProdutoGrade__Ide on the next import. If so, GX-P and GX-M would both land on the bare CAMISA with no grade. I still need to confirm this against the relation and the lookup.

The fix follows from that. Whatever is stored for a supplier code needs to carry the chosen combination alongside the product. The lookup during import then has to resolve that combination and set it on the line. The code suggests a shortcut: tie grade lines through an additional code or the grade's own code, since ProdutoBLL.getAllCodigoForMovimento already resolves grade codes elsewhere. That only works when the supplier's code happens to match one of ours. I set the test up so that no product has an additional code, which means the stored supplier code is the only route to the right combination.

There are several edge cases. Two supplier codes point to the same product with different grades, so the stored relation must not collapse them into one. A plain product tied by code (GX-L to MEIA) must come back with Guid.Empty as its grade, not with some stale selection. A product nobody tied (BONE) must still be found by its EAN on both notes. The "SEM GTIN" placeholder on the other lines must not match anything.

The grade lookup joins size and colour. So the test registers Tamanho and Cor through their BLLs when the codes are missing, not just in memory, and saves each combination with ProdutoGradeBLL.saveComInicializacaoEstoqueTransaction. Each note also needs its own access key and number, both built from the test code. Otherwise the second import could be rejected or confused with the first.

The test builds a supplier and three products: CAMISA as a grade product with two combinations, MEIA as plain, and BONE with an EAN. It imports a first note and asserts that BONE was tied by EAN. It ties the other three lines by hand, with the grades picked, and confirms the note. It then imports a second note with the same lines. The test pins down the exact pair of product Ide and ProdutoGrade__Ide for every line, in order: (CAMISA, P), (CAMISA, M), (MEIA, none), (BONE, none). That catches a lost grade, a swapped grade, a grade leaking onto a plain product, and a broken EAN fallback.

Elsewhere, the code that persists the supplier-code relation on confirm and the code that reads it during the XML import probably both need a look, along with whatever storage holds the relation. Grade handling is being checked in related areas too, such as keeping each combination separate on a manifest dispatch. So I should keep the way I carry the grade consistent with those paths, not special-case the import.